When the app process restarts, a user who signed in earlier still looks signed in: the home screen opens, because the user id is kept in preferences. But the server session from that sign-in is not carried into the new process, so server calls run without it, and the user's data is missing or the user gets pushed back to sign-in. The session should survive a restart and last until the user signs out or the session ends.

Today the sign-in screen keeps CurrentUser, "UserId" and "UserName" after BLL.Login. It does nothing with response.SessionId beyond the calls of the running process. When the process starts again, the service client is set up with the client version and a request filter, but with no session. So a restart leaves a user who looks signed in but whose server calls carry no session. The fix is to save the session id as the access key through AppPreferences at sign in, and to hand it to ServiceClient.SetSessionId when the client is set up, but only if it is non-empty. I reuse the existing access-key preference instead of adding a new "SessionId" entry next to UserId. That keeps one place for the key. I clear it by saving an empty string, which matches the IsNullOrEmpty check on startup.

Both sign-out paths need the same clearing. One is the explicit logout that tracks "Signed Out" and restarts. The other is the session-ended path that posts back to the login activity. If either is missed, a dead key comes back on the next launch.

In the tests, an in-process boot can't show this, because it shares one process. So I start the real host program four times on the same data folder. First I sign in as doctor1. Then a fresh process should open HomeTabBarActivity and list "Consultation #1001" with no SignInActivity. After logout, one more fresh process should land on SignInActivity. In the existing session-expiry test, I also assert that the access key is empty.